The column-title painting in the NGantt table header has dead code. For each of the seven title columns (object name, planned start and end dates, planned work time, actual start and end dates, actual work time), `Padding` is set to the measured title width and then immediately overwritten by the centring calculation. The first value is never used. It misleads readers into thinking the raw width matters, and it clutters code that is already repetitive. Please tidy this up. Header titles must look exactly the same as before: centred in their columns, with the same fallback for titles that don't fit.

In the header painting routine, each column title is handled the same way. The code measures the title string with `MeasureString` using `NormalFont`. It assigns the rounded width to `Padding`, then reassigns `Padding` to half the difference between the column width (for example `m_TableColumnWidth_ObjectName`) and that rounded width. It clamps the result to 1 when it is zero or negative, draws the string offset by `Padding`, and draws a separator line with `penTableTitle`. The pattern repeats for object name, plan start, plan end, plan work time, actual start, actual end and actual work time.

The first assignment in each block, `Padding = Convert.ToInt32(DtaSize.Width)`, is a dead store. The very next statement overwrites `Padding` without reading it, because the centring expression calls `Convert.ToInt32(DtaSize.Width)` again instead of using `Padding`. Nothing observable depends on the first value. It only makes a reader wonder whether the raw width was meant to feed into something. The comment in the first block already describes the intended behaviour (centre the title, and use 1 px padding when it is wider than the column), and the dead store does not fit that description.

I could keep the first assignment and rewrite the centring line as `(columnWidth - Padding) / 2`, which would avoid converting twice. That reuses one variable for two meanings, a width and then an offset, which is the confusion I want to remove. A cleaner alternative is to pull the seven blocks into a helper that takes the title, column width and running `Left`. That is a larger structural change, and I can't see everything inside the `DrawString` calls and how `Left` advances from the lines in front of me. For now I will just delete the seven redundant assignments, leave the centring expression and the clamp exactly as they are, and consider the helper separately.

On edge cases, the behaviour is unchanged because the deleted statement has no reader. `Convert.ToInt32` on a float rounds, and the retained line keeps doing that. Integer division by 2 still truncates toward zero. When a title is wider than its column, the difference is negative, the division gives zero or a negative value, and the clamp still turns that into 1. An exactly fitting title gives 0, which is also clamped to 1. `Padding` keeps its initialisation to 0 at declaration, so definite assignment is unaffected. `Convert.ToInt32` could throw on an out-of-range or NaN width. That risk is the same whether it is called once or twice, so removing one call does not change exception behaviour either.

Nothing else needs to change. `DtaSize` is still reassigned per column before use, and the deletions leave untouched the drawing of lines, brushes and pens, along with the `Left` handling around them. I should still check that no other paint routine, such as the row-drawing code, has the same dead-store pattern. If one does, it should be cleaned the same way for consistency, but it is not required for this fix.

This is a rendering path, so a test should pin down that the header looks the same. A practical approach is to render the control's header into a bitmap at a fixed size and font, before and after, and compare pixels. At least one column should be narrow enough that its title overflows, so the 1 px clamp is exercised. If the padding computation were ever extracted into a function, a unit test could assert centred offsets for fitting titles and 1 for titles that are equal to or wider than the column.